A hard-coded value table for ECU maps writes too many entries. After the run of 0xfc 0xff pairs, it writes eight more 0xfc 0xff pairs and a trailing 0x74 0x00 pair into KFData. That is more than the map should hold. The table should stop at the correct entry count so the map data matches the expected layout.

This region of the ValueField code fills KFData by hand. Each entry writes two bytes at iIndex and iIndex + 1, then advances iIndex by 2. The tail of the block writes a long series of 0xfc 0xff entries, then eight more of the same, then a final 0x74 0x00 entry before the region ends. Those last nine entries are extra. They run the table past its intended length, and depending on how KFData is sized they either corrupt what follows or throw an out-of-range exception.

I'll keep the last 0xfc 0xff entry that sits before the extra run and end the block there. I'm not rewriting the table as a loop: the surrounding code is written entry by entry, and staying with that style keeps the data easy to diff against the source map. Since iIndex is a counter local to this block, its final value shrinks by 18. Any code that relies on the table's length or on KFData's allocated size still needs a check so the two stay consistent. A test should pin down the total byte count produced and confirm that the last two bytes are 0xfc, 0xff.